A facility reports that it wants error fire at the `Active` effects level, so the error-fire budget can go to facilities that are not running full effects. Only facilities at `Full` effects, with fire objects and a visible error ambiance, should ask for a grant.

Today `WantsErrorFire` is true when `_effectsLevel == FacilityEffectsLevel.Active`, `_errorFireObjects` is not empty, and `ErrorAmbiance` is non-null and `activeSelf`. The comment says the grant is only worth anything where it can become visible work. I want the level test to require `FacilityEffectsLevel.Full` instead of `Active`, so a facility below full effects stops asking and frees budget for those that can use it. The other three conditions stay as they are. `IsErrorFireGranted` still just reads `!_errorFireSuppressed`. Whatever allocates the budget from `WantsErrorFire` probably needs a look, to confirm it drops a facility cleanly when its level changes away from `Full`.

Other files in the `Process.Scripts` and `Filter.Scripts` namespaces are getting a `Log = IF.APM.Dto.Adx.Data.Log` alias inside the namespace. Here the file-scoped namespace gets the same alias, matching them, probably so that `Log` resolves to the DTO rather than a clashing name. A test should pin down that `WantsErrorFire` is false at `Active` and true at `Full` when there are fire objects and the ambiance is active.